Editing a payee through "Edit Payee..." can probably lose details the user never touched, such as the stored email address. Changing only the city should leave every other field intact. Otherwise payee contact data quietly disappears after a routine edit.

The current test inserts a payee with only payeeName and city, opens the editor through "Edit Pa&yee...", changes the city to Shelbyville, and checks "Grocer|Shelbyville". Because it never sets email, a save path that rewrites the whole row, or deletes and re-inserts it, and leaves email empty would still pass. I suspect the save rebuilds the record from the dialog's fields and drops any column the dialog doesn't carry back. I still need to look at that code. The fix belongs there: update only the edited columns, or carry the loaded email through to the save, rather than deleting and re-inserting.

The test has to seed a non-null email such as 'shop@grocer.example'. In SQLite, concatenating with || gives NULL if any part is NULL. So the expected "Grocer|Shelbyville|shop@grocer.example" only matches when the email survives the edit unchanged. The test should also keep asserting that the dialog loaded "Grocer", so the edit is known to reach the right row.